Whether quantities are shown in lots is now exposed on the settings object as a read-only property named IsQuantityInLots instead of a method. The order-entry SL/TP risk calculation still calls it as a method, so it no longer builds. It should build again and keep the same lots-versus-units risk behaviour.

The risk calculation reads the current user's settings through AppContext2.AppContext.CurrentUser().GetSettings() and calls IsQuantityInLots() to decide whether this.quantity is in lots. If it is, the code multiplies the quantity by the instrument's LotSize, so 2 lots of size 100000 becomes 200000 units. The result, orderQuantity, is then passed to NewStyleOrderEntryPanel2.CalculateSlTpRisk. Since the member is now a property, the call syntax fails to compile. The fix is to read it as a property. I am not adding a method shim, because every other caller in the order-entry code is being changed to use the property too.

The logic itself does not change: only the access form is different, and the ternary and the multiplication stay the same. A test should check both branches. With lots enabled, a quantity of 2 and a LotSize of 100000 should give 200000 to the risk calculation. With units, the quantity should pass through unchanged. I still need to search for any remaining IsQuantityInLots() calls.